Several forms build their grid image columns and custom buttons from per-form resource entries: the button images and the placeholder shown in empty image cells. Each form carries its own copy of these placeholders. When an entry is missing or out of sync with the form's resource file, the form cannot be constructed and the screen fails to open. I want these forms to open reliably. Empty image cells should still render as blank rather than as a broken-image glyph, and the buttons should look the same as before. The placeholders should come from one shared place.

Right now the form's InitializeComponent pulls several values out of the form-local ComponentResourceManager by string key. The NullValue of dataGridViewCellStyle11, 12, 13 and 21 comes from the `dataGridViewCellStyleNN.NullValue` keys. These styles back the print, edit and delete image columns and dataGridViewImageColumn2. The images on btnCancel and btnSearch come from `btnCancel.Image` and `btnSearch.Image`. The same pattern shows up in the other dialogs: btnSave, btnOk, btnSavePrescription and btnDefaultSort. Every lookup depends on a matching entry in that form's own resource file. If an entry is missing or can't be deserialized, the failure happens while the form is being built. The user then gets an exception instead of a window.

None of these values carries real content. The image columns already take their visible icon from shared project resources, such as `_Report`, `gridEdit` and `GridDelete`. The cell style's NullValue is only what a cell shows when its value is null. ParizButton has a ButtonMode (Close, Search, Save, Cancel and so on), so the button probably draws its own mode-specific look. That would make the Image property little more than a placeholder. Keeping many per-form copies of placeholder blobs is fragile and adds nothing.

I'll point all of these at a single shared image, `global::Dentist.Properties.Resources.blank`. This matches how the columns already get their icons. I still need to confirm that `blank` exists in the project's Resources and add it there if it doesn't. It should be a small transparent bitmap, so it changes nothing visually. I considered setting these values to null instead. For the image column styles that is worse. A null NullValue can let the grid fall back to its default error glyph in empty cells. For ParizButton I don't know how it handles a null Image alongside ImageAlign, so a real blank image is the conservative choice. Fixing each form's resource file individually would also work. But that keeps the duplication, and the next edit in the designer could break it again.

The generated resource accessor probably goes through ResourceManager.GetObject and returns a fresh Bitmap on each access. If so, reusing `blank` across many controls and cell styles doesn't share a single disposable instance. That still deserves a quick look in the generated Resources class. Reopening these forms in the designer should serialize the property back as a project resource reference, not a local entry, so the fix should survive regeneration. That's worth checking once too.

The same substitution has to be made in every form that uses these lookups: this one and the dialogs with btnCancel/btnSave, btnCancel/btnOk, btnSavePrescription and btnDefaultSort. Afterwards, the now-unused keys in those forms' resource files can be removed. I'll leave that until I've confirmed nothing else reads them. Any other forms that still read placeholder images by key should get the same treatment.

A test should construct each affected form and verify that construction doesn't throw. On this form it should also check that the NullValue of the four cell styles is a non-null Image, and that btnCancel.Image and btnSearch.Image are non-null. Finally, it should check that a grid row whose image cell is null renders without the error glyph.